The reference abstraction in the add-in exposes members with meaningless short names, such as lr, lo, li, c and sx, so callers that read a reference's name, check whether it is a component, get the referenced project or ask for its path are hard to read and easy to misuse. These members should carry descriptive names that say what they return. Behaviour must not change.

Today the project adapter builds ReferenceNames and Dependencies from IReference through r.lr and r.lo. The per-reference wrapper in this file forwards Name, IsNotProject, ReferencedFile and GetLibraryPath to lr, lo, li and sx, and its Native property casts to ProjectReferenceAdapter and reads c. Going by their doc comments, lr is the name, lo says "component, not a project", li is the referenced project and sx returns a full path or a file name, depending on the PathFormat it is given. Nothing is wrong at runtime. The names are simply opaque, so a reader has to open the interface every time to know what they do.

I want a pure rename: IReference gets Name, IsComponent, ReferencedProject and GetPath. Both reference adapter classes, the VSLangProj one and the late-bound web site one, rename c to NativeReference. Every call site has to follow, including those in other files: the reference lookup by name, the component-versus-project comparison loop and the removal of project references. Some host members, like je and ah, are being renamed in the same pass. Because the compiler catches every stale use, a rename is enough and no compatibility aliases are needed. The NameKind-to-PathFormat mapping in GetLibraryPath stays the same. Tests should pin down that ReferenceNames, Dependencies (which excludes components) and GetLibraryPath return the same values as before for both project and component references.